Two problems on the story map need fixing and covering in the map tests. First, while the marker is walking to a tapped level, tapping a different level button still responds, so a second walk or scene change can start. Second, the map and home pages react to ad events after they are gone. A page that has been left can still stop the background music when an interstitial shows. Once a level is tapped, the other level buttons should not respond, and leaving the map should not make later ads silence the music.

Right now InitLevelBtn only disables the button that was tapped. During the walk to level 3, the level 2 button stays live. A tap on it would call MoveArrow again and start a second walk and a second load. The fix is for MoveArrow itself to disable every entry in levelBtns as it begins. That covers both paths: the walk, and the tap on the current level that only zooms and loads. Guarding each listener separately would miss a path and would repeat the same code. The comment in InitLevelBtn then needs rewording.

MapManager and HomePageManager subscribe PlayBGMHandler and StopBGMHandler to PluginManager's OnAdsRemoveHandler and OnAdsShowHandler. Nothing removes them when the page is destroyed. PluginManager is a persistent singleton, so a destroyed page's StopBGMHandler probably still runs on the next interstitial and stops the shared AudioManager source. I'll add an OnDestroy override to both pages that calls base.OnDestroy and then unsubscribes both handlers. Home gets the same fix because it has the same pattern.

For the test, Tap gets an optional second level. It taps that level right after the first and asserts the click fails. The level 3 case uses level 2, so the walk positions it checks must come out unchanged. At the end of the scenario, the test clicks homeBtn, steps once, and raises an interstitial shown event. It then asserts the AudioManager's AudioSource is still playing. For that to mean anything, music must be playing first, so the fixture gives the map a bgMusic clip. The check holds only if nothing left behind by the map pauses the music. I still need to confirm how quickly Home subscribes after one step, so the test doesn't pass or fail for the wrong reason.